Three rest-of-game behaviours have no test, and I suspect at least some are wrong today. Turning on autoplay in story 3's talk during its intro, before any line is typed, should still carry the talk to its end. Placing a build model found in no atlas and with no outline configured should place it with no sprite, greyed like any other, and not fail. Re-entering the tutorial while its unfinished scene is still active should load the stage on that scene rather than hang or reload. I want each pinned down by a test.

All three cases sit on paths the existing tests in this class never reach. The story tests start a talk, but none switches autoplay on while the intro title is still being typed. The city test checks icons on build position 2, but never places a model that neither an atlas nor an outline table knows about. The tutorial tests enter the newbie stage from login and check that it finishes and unloads, but none asks the stage machine to change to Newbie while the newbie scene is still the active one. Each is a place where the code probably assumes state that isn't there yet: a current line for autoplay to advance from, a sprite to tint, a scene load whose completion callback marks the stage done.

For the talk, I start story 3 with CS.GameLuaCaller.PlayTalk(3), wait until the StoryWidgetTalk appears as the first child of the UIPanel, and wait again until TxtInTitle has text, so I know the intro is running. Then I call the BtnAutoPlay click inside GroupMenu. The pass condition is the Lua global StoriesEnded becoming "1". Waiting on that signal, not on a frame count, shows the talk actually reaches its end by itself instead of stalling on a line that never started.

For the model, I call I.SetModel(2, 'no_such_model', true) from Lua right after the existing assertions on position 2, and expect "ok" back, so an error in the Lua path shows up. Then I find Build_no_such_model under BuildPositions/2 and check that its SpriteRenderer's color is Color.grey. That checks two things: the object is created even with no sprite found, and the tint is applied just as for a real model. The model name is made up on purpose so that it can't be in any atlas or outline setup.

For the tutorial, I use a plain BootRig, register the newbie scene, set guideStep to 0 so the guide is unfinished, and enter the game until the NewbieStage reports IsLoadSceneDone while NewbieAuto is still not finished. Then I ask for the Newbie stage again through CS.GameLuaCaller.ChangeStage. Right after the call, the new stage must not yet be done. It must become done on a later run, and the active scene must still be "newbie". That rules out both a stage that never completes because it waits for a load event that never comes, and one that leaves a scene other than newbie active.

These tests go in this file next to their neighbours. The fixes they need are probably in the story widget's autoplay handling, the city model placement, and the newbie stage's scene loading, and each still needs a look. The tests should fail on today's code where the behaviour is missing and pass once the fix is in.